Now that the reverse-checkout code sits in its own BackCheckout namespace, it no longer builds cleanly against the POS. Its split-invoice reminder, split-invoice window and invoice reminder names are ambiguous or resolve to the wrong types. The split-invoice window is opened with the wrong arguments. The local bill-file cleanup before a bill is reopened goes through a helper that no longer fits. Reverse checkout should compile and behave as before: clean up the local payment cache, then offer the invoice split with OK and Cancel.

Before reopening a bill, the reverse-checkout flow clears locally saved payment data by calling FileUtil.DeletePayment(viewModel.BillNumber) inside an empty try/catch, so a failure never blocks the reverse checkout. In the invoice branches, when splitInvoiceReminder.returnState is 1, it builds a SplitInvoiceWindow from viewModel.InvoicePrice alone. Since the move into BackCheckout, the file pulls in both PublicForms and WpfPos-era code. The short names SplitInvoiceReminder, SplitInvoiceWindow and InvoiceReminderWindow no longer resolve to the POS types this flow expects.

I'll pin those three names with using aliases to their WpfPos homes (MessageReminder.Report, Operate and Invoice). That is narrower than importing whole namespaces, which would probably drag in more clashes such as a second MsgBox. The back-checkout service in the same namespace already has a DeletePayments(orderNo) that removes the cached log\bill\{orderNo}.bill and ignores a missing file or a delete error. I'll make it public and call it through a new BackCheckOutService instance instead of FileUtil, so this cleanup lives in one place. Keeping the surrounding try/catch costs nothing and preserves the rule that cleanup failures never stop the reverse checkout.

The WpfPos SplitInvoiceWindow takes a button style as well as the price. Both call sites, the one for the first reminder and the nested one, pass MsgBoxButton.OkAndCancel so the cashier can still back out. The ShortcutMenuControl message box moves to the same OkAndCancel value. Other files also need Api, PayMethodResultPanel and MemberCardPayResultPanel aliased. A test should check that reverse checkout deletes the bill's cached file, and still proceeds when that file is missing or locked. It should also check that picking split opens the window with both buttons and that cancelling aborts as before.